The product info form no longer compiles against the current database helper API. Its two insert calls pass a `Net_DB` target that no longer fits the `execute` signature, and the form also declares its own `components` field. I want the form to build again and to keep saving product records to the company database, as the other forms now do.

Right now `frmProductInfo` calls `BaseSingleton<Net_Procedur>.Instance.execute(insertQuery, Net_DB.EXECUTENONQUERY)` in two save paths, each guarded by `insertQuery != ""`. Across the project, sibling forms are moving from older selectors like `Net_DB.ACCOUNT` and `Net_DB.Local` to `Net_DB.Net_DB_Company`, and from `Net_DB.OpenType.OpenSvr` to `Net_DB.Net_DB_Company.OpenSvr`. This form is stale in the same way. It also still declares `private System.ComponentModel.IContainer components = null;`, which other forms are dropping too. That is probably because the designer partial class now owns that field, so a second declaration clashes.

The fix is to pass `Net_DB.Net_DB_Company` in both insert calls and delete the duplicate `components` field. I don't want to keep a special non-query selector. The other forms settle on the company target as the second argument, and using the same one keeps things consistent. I should still check that `execute` with this argument really runs statements that don't return rows, such as INSERT. A test should save a product through each path and confirm that the rows land in the company database.